Parts of the action management code are harder to read than they need to be. Local names like retValue, sc and indentDoc do not say what they hold, and retValue is not even a return value. The ping helpers start from an unchecked cast of -1 to the error-code enum instead of a named value, the async ping casts its result twice, and one default value passes through a temporary for no reason. I want these spots tidied so their intent is obvious, with no change in what validation, pinging, variable creation or config import actually do.

Right now the computer-selection validation copies computerItems into an array called retValue and checks its Length against the rule for the action. For Single and SingleWithPing it rejects fewer than one or more than one computer. For Multiple it rejects zero. Nothing is returned from that array, so the name retValue suggests the wrong thing. Calling it computers makes each check read as what it is, a count of selected computers. The comparisons stay exactly as they are, so the message keys SELECT_ONE_COMPUTER, SELECT_ONLY_ONE_COMPUTER and SELECT_AT_LEAST_ONE_COMPUTER still fire under the same conditions.

Both ping helpers, the async one and the synchronous bool Ping, start result as unchecked((PingErrorCodes)(-1)). That is an out-of-band sentinel written as an enum cast. The enum already has a None member, which says "no result yet" far more plainly. Before I switch, I need to confirm nothing compares result against -1 or treats None as a real outcome. By the comment, the value is only a placeholder until the ping returns, any exception becomes InternalError, and anything other than Success counts as failed. So the starting value should be overwritten on every path that matters. I still need to check the catch blocks in both methods, and whether None's numeric value is used anywhere to tell "not pinged" apart from a real code. The existing comment talks about the value -1, so its wording should be looked at once the placeholder is None.

In the async ping, the lambda given to Task.Run already casts m_dataAccess.Ping's return to PingErrorCodes, so the awaited task yields the enum. The outer cast around the await does nothing, and dropping it leaves the call unchanged. I keep the work inside Task.Run, because the comment says the ping runs on a worker thread to keep the UI thread free, and that is the point of the async variant.

When a plugin variable is created, the default value goes through a local string before being assigned to newVariable.Value. Assigning e.DefaultValue?.ToString() ?? "" straight to the property keeps the documented rule that a null default becomes an empty string. It also drops a variable that is used only once.

In the config import, sc and indentDoc are unclear names. The document is not indented or re-formatted there; it is loaded from fileName, checked against the embedded ControlPanelConfig.xsd schema, and stored. Renaming them to schemaSet and importedDoc describes their roles. The validation callback still throws on the first schema error, and the serialized document is still written to the ControlPanelConfig application variable before LoadXMLConfigFile runs.

Since all of this is renaming plus removing redundant casts and temporaries, the tests should show that behavior holds. Validation should return the same messages for zero, one and two computers under each selection mode. Both ping paths should map a thrown exception to InternalError and a non-Success code to failure, and that is where a change in the placeholder would show up. A null DefaultValue should still produce an empty Value. Importing an invalid XML file should still fail validation without touching the stored config, and a valid one should be stored and reloaded.